The node field configuration does not include rim elevation, so users cannot see it, label with it, or query on it, even though it is derived from Depth by the default expressions. Rim elevation should appear as a node field in the same category as Depth, with proper description, units and digits.

Right now the node field setup in LayerFieldConfig adds the Depth-related field with three default and three fractional digits. It then moves on to the inflow definitions from FieldCatalog.NodeInflowFields. The rim elevation never gets registered. AssignDefaultExpressions computes rim from Depth, or Depth from rim, so the value exists in the model, but it has no configured field that users can display.

I'll take the rim definition from the catalog, which FieldCatalog.smethod_34 returns; the name is unclear but that is what it provides. I'll use its Name, LongName, unit at the current unitIndex, and Digits for both DefDigits and FracDigits. I'll build the description the same way the neighbouring field does, formatting with the lowercased display label and appending the units. It goes in the same category as Depth, before the inflow category is switched. I still need to check that AddOrUpdateField doesn't collide with an existing field of that name, and whether the catalog's Digits is right for fractional digits.

A test should confirm that the rim field exists after configuration. It should also check that its units match the unit system and that the description contains the label.